The Lyapunov fractal effect in Sasquatch.fx still calls the old XNA 3.x graphics API. It opens sprite batches with SpriteBlendMode and SaveStateMode, and it begins and ends the effect and its pass by hand. The project is moving to XNA 4.0, where those calls no longer exist. The effect needs to build and render the same way as the rest of the ported drawing code.

Right now the draw method ends the caller's batch and restarts it with SpriteBlendMode.None and SaveStateMode.None. It then calls Mandelbrotfx.Begin(), sets the parameters, calls Passes[0].Begin(), and draws dummyTexture tinted black. Afterwards it calls End() on both the pass and the effect. Last, it reopens the batch in AlphaBlend with Deferred sorting, so the caller can go on drawing. In XNA 4.0 the effect Begin/End pairs and SaveStateMode are gone, and blending is chosen with a BlendState. A shader applied through Pass.Apply() only sticks if the batch does not defer its own state setup. So the fractal batch has to open with SpriteSortMode.Immediate and BlendState.Opaque, which matches the old None blend. Apply() runs after the parameters are set, and the pass End() and effect End() calls go away.

The batch I hand back to the caller becomes Deferred with BlendState.NonPremultiplied. That is the closest match to the old straight-alpha AlphaBlend, and the other ported code uses the same pairing. I keep the Zoom and Pan updates where they are. dummyTexture is set elsewhere from the render target, and that assignment also needs to move off GetTexture() and use the target directly, as the bloom effect does. A check should confirm that the fractal still draws full-screen, and that later sprites drawn after this effect still alpha-blend correctly.